The Massa-K scale plugin can report a wrong or stale weight. When the serial reply arrives in pieces, it parses a frame that is partly left over from the last cycle. When the stream ends, fails, or is closed by a stream change, the reading is not cleared and the worker thread is not handled cleanly. The plugin also hands out a reading object that the next cycle keeps changing. Closing the plugin aborts the thread at once. Readers should only ever see a complete, current weight, or none.

Today the worker loop makes one call to m_source.Read(nArr, 0, 5) and ignores the count it returns. A short read leaves old bytes at the end of nArr, and the weight is then built from a mixed frame. A return of 0 at end of stream is never noticed. Only TimeoutException is caught, so an IOException or ObjectDisposedException from a closed or broken stream is not handled there. I still need to check where such an exception would end up. The single nInfo object is also stored straight into m_weightInfo, so every later cycle changes the reading that was already published. The comment says GetWeightInfo clones it under the lock, but that clone can still happen while the worker is writing the fields.

My fix is to loop on Read until all five bytes are in and to throw EndOfStreamException when Read returns 0. A broad catch next to the timeout handler then logs the message, sets m_weightInfo to null and continues. Looping back probably lets m_terminating stop the thread after SetStream or close disposes the stream; I need to confirm that. I could allocate a new WeightInfo each cycle, but publishing a Clone keeps the reuse the loop already has. In the close path, Join(5000) before Abort lets the thread finish on its own first. The A4D, CI, EDH and Citizen plugins need the same treatment.

Tests should cover three cases: a frame split across reads gives the correct weight, a zero-byte read clears the reading, and a published reading does not change on the next cycle.